Saved Connectivity lines come out as one run-together token: the connectivity type, subtype, base physics fields, connectivity fields, file-name flag and file name are written with no separators. The readers split lines on whitespace, so these lines cannot be loaded back. Each field needs to be written as a separate token.

Right now WriteToString in the Connectivity writer appends the cast ConnectivityType, then SubType, then calls base.WriteToString and the connectivity-specific WriteToString. After those it appends the hasFileName boolean and, when there is one, FileName, all with no delimiter. The existing comment says plainly that no separators are used. Since the readers split each line on whitespace, the values fuse. An int type followed by a subtype, or "True" stuck to a file name, cannot be taken apart reliably. My fix is to put a single space between each pair of fields and to update the comment to explain why.

Spaces go only between fields, with none leading or trailing. That way the base and nested writers keep their own output unchanged, provided they don't already add separators at their edges; I still need to check that. The boolean stays as "True"/"False" text. One edge case remains. A FileName that contains spaces would still split into several tokens, so the reader probably has to take the rest of the line as the name, and I need to look at that. A test should round-trip a Connectivity with and without a FileName and check the field count and values.